When the device's culture changes after the daily-gift date has been saved, the game can no longer read that date. The player loses their gift timer, or the game fails outright on startup. The saved gift date should stay readable whatever culture the device switches to.

Right now the Store constructor reads "received coins" with DateTime.Parse, using the current culture. The value was written with a plain ToString, also in the current culture. The comment assumes both happen under the same culture, and that assumption breaks. A date written as de-DE, day first with dots, either fails to parse or comes back wrong under en-US, and Parse throws on failure. Rewriting the date at the same culture-bound point only moves the problem to the next switch.

My fix writes the date in the round-trip "o" format in both places: the constructor and the spot where the gift is granted. Every culture reads that format the same way. The read switches to TryParse, so a value that is still unreadable falls back to DateTime.Now, the same as a first run, instead of throwing. An old value that the new culture misreads as a valid but wrong date is probably not caught by this. The test writes a de-DE ToString value, builds a Store to trigger the rewrite, switches to en-US, and checks that ReceivedGiftDate is exactly the original date. It restores the culture in a finally block.